When the thread body throws an ordinary exception, anything that checks the last reported status can be left with a stale or misleading value instead of seeing the thread as stopped. Raising a status tick can also fail if a subscriber unhooks at the same moment. Both paths should report status reliably.

The thread entry wraps the run in a try. The catch that is visible handles an abort by setting LastStatus to Stopped with AbortExit, and the finally sets SignalStopAcknowledge. Any other exception goes straight through to the finally, so LastStatus keeps whatever it held before. A waiter that is woken by the acknowledge signal then reads a status that does not say the thread stopped. I'll add a general catch for System.Exception that sets LastStatus to a plain Stopped status, with no AbortExit code, and then rethrows. That way failures still surface and are not swallowed. Because it is a separate catch after the abort one, the abort path keeps its own result.

FireStatusTick reads _FireThis twice: once for the null check and again for the call. If another thread removes the last handler between those reads, the call hits a null delegate. Copying the delegate into a local first closes that gap. Tests should check two things: a Run that throws leaves LastStatus Stopped and still sets the acknowledge signal, and that exception still propagates.